The forms reach the program's localized texts through several differently named resource managers on the main form: Main_res_man, resourceForm, and a nested main.main.rm. This makes it hard to know where a string comes from and easy to get an untranslated or missing text. Every form should fetch its texts from one shared source on the main form, and the texts users see should stay the same.

In this form, two places read localized strings through main.Main_res_man.GetString. The first is the validation that runs when the task selector popupContainerEdit1 is enabled but empty, which sets the "selectTypeActivity" error text. The second is the Excel export, which builds the file name from DefaultReportPath, the "hdPropertyTypesTaskManagement" and "reportTaskManagementProduction" labels, and the start and stop dates with '/' turned into '_'. Other forms go through resourceForm or main.main.rm for the same purpose. I'm moving every caller to a single main.resourceManager. That field also backs the new GetLanguageMessage and Localize helpers, so one object serves all lookups.

I'll keep the plain GetString(key) calls and not switch them to GetLanguageMessage. GetLanguageMessage falls back to the key and passes an explicit culture, and either could change what users see. The export file name especially must not pick up a key in place of a missing label. Main_res_man, resourceForm and rm still need a look on FormMain so any leftover callers get updated too. A test should confirm that the error text and the export file name come out the same as before for a given culture.